In the two places where a season is saved as a zipped file, the local stream opened on the temporary XML file is called `backup_file`, even though it is just the freshly written XML being packed into the archive and has nothing to do with backups. This misleads anyone reading the code. The variable should be named for what it holds, with behaviour unchanged.

Both code paths work the same way. A season's `ToXML` writes an XML file into a directory, a `Zipper` is created for the target archive, and a `FileStream` is opened on that XML file and handed to `AddToZip` with the file's base name. The stream is then closed, the XML file is deleted, and `DoZip` runs. In both places the stream variable is named `backup_file`. That suggests a backup copy, but it is really the temporary XML being packed, so I want a neutral name like `xml_file` that matches `fileNameXml`.

This is a pure local rename inside two method bodies. The variable doesn't escape its scope, so nothing else in the project needs to change. I'm deliberately not reworking the stream into a `using` block or moving the close/delete order: whether `DoZip` still needs the stream or the file is something to check separately, and mixing that into a rename would hide a behaviour change. No new test is needed beyond confirming the build still compiles and that saving still produces the zipped file.